The generated wrappers in the UTimeManagementBlueprintLibrary class, and the same pattern in other engine wrapper classes, store the return value of Inner.ProcessEvent in locals such as __res that are never read. Every real result already arrives through the out parameter. This clutter hides where results actually come from. It also keeps the wrappers tied to a ProcessEvent return value that is probably going away. All wrappers should call ProcessEvent as a plain statement, take their results only from the out parameter, behave exactly as before, and build against the updated ProcessEvent interface.

In UTimeManagementBlueprintLibrary, each method does the same thing. It builds a parameter list (StructParam over a pointer to the argument, IntParam, FloatParam or BoolParam) and calls Inner.ProcessEvent with a function name such as "Add_FrameNumberFrameNumber" or "TransformTime". It assigns the call's return to a local named __res and then reads its result from __outparams. In GetTimecode, for example, it constructs a new FTimecode and fills it from there. Nothing ever reads __res. The value is dead in every method, from the arithmetic helpers on FFrameNumber to GetTimecodeFrameRate, IsValid_MultipleOf, SnapFrameTimeToRate and TransformTime.

This is not only cosmetic. ProcessEvent's out parameter is the channel for results, and the return value duplicates or predates it. The ProcessEvent declaration is probably changing so it no longer returns anything; I still need to confirm that against the interface. If it does, any `var x = Inner.ProcessEvent(...)` and any `_ = Inner.ProcessEvent(...)` both fail to compile, because neither a void result nor a discard of one is allowed. So the right fix is to drop the assignment and leave a bare call statement. Rewriting these as `_ =` would only trade one unused binding for another, and it would still break against a void signature.

The same cleanup has to reach every wrapper that binds the result. That includes the widget binding, animation proxy, sound manager and movie scene section classes, plus others I have to search for. Two of them need more than a deletion. UMovieSceneSubSection.GetSequence currently casts the ProcessEvent return to ObjectParam while discarding the out parameter. CreateTemplateSequencePlayer binds func_result the same way. Both have to move their result onto the out parameter, or they will stop compiling or read the wrong thing. Callers that pass the function name by name with `name:` also need a look, since the parameter may be renamed. The simplest fix is to pass it positionally.

For this class, the edge cases are about making sure nothing else moves. The StructParam sizes stay as they are: 4 for FFrameNumber, 8 for FFrameRate and FFrameTime, 16 for FQualifiedFrameTime and 20 for FTimecode. So do the `&A` and Unsafe.AsPointer(ref ...) pointer forms, and the way each method reads __outparams after the call. The methods taking ref parameters still pass the caller's storage directly, so any engine write-back behaves as before. The methods with no inputs, GetTimecode and GetTimecodeFrameRate, keep their empty parameter lists.

I also need to check that nothing relied on __res for error signalling. If the old return value carried a success flag, dropping it silently changes failure handling. In this class, no method branched on it, so behaviour is unchanged here. Any wrapper that did branch on it needs a separate decision, not this mechanical edit.

A test should pin down that results still arrive through the out parameter. Add_FrameNumberFrameNumber and Subtract_FrameNumberInteger should return the expected frame numbers, and Conv_FrameRateToSeconds should match the rate it was given. IsValid_Framerate should give true for a valid rate and false for a zero-denominator one. Conv_TimecodeToString should honour bForceSignDisplay. GetSequence and CreateTemplateSequencePlayer deserve their own checks that they return the engine's object, or null for a zero pointer, now that they read it from the out parameter. A full build of the wrapper project is the main guard that no unused binding remains.